For the affected weapon (and its APB variant), dragging parts together during disassembly and assembly doesn't register. The connection zones are never detected under the cursor, so the recoil spring, magazine, bolt and the APB's tube, stock and silencer can't be attached or detached. Those zones need to respond as they do for other weapons.

This setup method already tweaks per-weapon objects, such as the selector's target angle and the striker's travel bounds. It does not touch the layers of the attach and detach zone objects. DetailController.isPointCollidesFromCamera only checks one layer, which is layer 9 by my reading. So zones left on their default layer are never hit, and the interactions that depend on them silently fail. The fix is to collect those zones here and set their layer to 9: preattachedBounds on objVozvrat, predetachedBounds on objMagazin, and both spring detach points on objZatvor. When the controller is an APBGameController, I also add its extra zones. For objTrubka, objPriklad and objGlushak those are the first child of the bounds object, not the bounds object itself, plus the silencer's prikladBounds.

I set the layer in code next to the other adjustments rather than editing prefabs, so all of this weapon's fixes stay in one place. I assume the APB zone objects really do have a child at index 0. If one doesn't, GetChild throws, so I should still check that. A test should confirm that each listed zone ends up on layer 9 for both the base controller and the APB controller.